The fix-version JQL quoting is written out by hand in two report request classes: backslashes are escaped, then double quotes, then the result is wrapped in quotes. Both copies must stay identical, or one report will handle version names like Release "A" differently. The escaping rule should live in one place and be reused.

In this report request, when FixVersion is set, the code appends fixVersion= to the jql filter and then hand-builds the quoted value. It doubles each backslash, turns each double quote into an escaped quote, and wraps the result in double quotes. The coverage report request has the same expression. Nothing actually fails today; the risk is the two copies drifting apart. I'm adding a string extension, JQLQuote, to the extensions class in the XrayCore.Extensions namespace and calling it from both report requests. Each file also needs a using for XrayCore.Extensions. I prefer an extension over a private helper in one report, because both reports are in the same namespace and other JQL builders will probably want it too.

The order matters. Backslashes are escaped first so the backslashes added for quotes are not doubled again. The helper keeps that order.

A test should check that Release "A" comes out as "Release \"A\"". It should also check that a value containing both a backslash and a quote matches the old output exactly, and that an empty string becomes an empty pair of quotes. The null check on FixVersion stays with the caller.